The spectrum plot view model in the shared WPF layer no longer builds against the current shared core and plot libraries. Several things it relies on have been renamed or changed shape: the theme colour conversion, the category axis type, the broadband parameter value type, a FillLabels parameter, the tone marker tuple and the text-to-double conversion for the dB range fields. The view model needs to build again and behave exactly as before: same theme colours, same broadband bars, same tone markings and the same dB range fallback. Until then the desktop apps that host this plot cannot be built.

The view model themes the OxyPlot model from the BK brushes. It draws broadband bars next to acoustic spectra, labels the band axis through FillLabels, and annotates the selected tone with maximum and minimum margin texts and lines. It also applies user-typed dB limits to the Y axis. All of that logic is fine. What is broken is the way it reaches into the shared libraries. Most of the calls still use older spellings and extension-method forms that probably no longer resolve, so the goal is to repoint each one without touching the behaviour around it.

For the colours, BKThemeBrushes.OxyPlotGridLines.ToOxyColor() probably no longer binds to a single extension method. Another ToOxyColor may now be in scope, or the helper's namespace is no longer imported. I will call DORRIBEX.Shared.WPF.Helpers.ColorHelper.ToOxyColor as a static method with its full name. I prefer that to adding a using, because a using could bring in more ambiguous extensions. The dB fields get the same treatment. DBMin.ConvertToDouble(fallback) becomes Conversion.ConvertToDouble(DBMin, fallback), with the text first and the current axis limit from GetDBMin or GetDBMax second. That keeps the rule that text which does not convert leaves the axis limit for that side unchanged. The other view model that sets a dB range needs the same edit, and its IsDeltaCursorAreaHit call now passes touchTolerance instead of tolerance.

The axis type switch matches on BKCategoryAxis, and that name does not resolve any more. The type now lives as BkCategoryAxis in DORRIBEX.Shared.Core.Models.BKOxyPlot. I will write the pattern with the fully qualified name so it cannot collide with anything else, and leave the gridline, axisline and tickline assignments alone.

The broadband branch is a conditional. One arm is an empty (double, string)[], the other projects BBParameters into tuples of bb.Value and the weighting text. If Value is no longer a double, which seems likely, the second arm produces a different tuple array type. Arrays of different tuple types do not convert to each other, so the conditional fails. Casting bb.Value to double makes both arms agree. The values are only display values for bars, so widening loses nothing. FillLabels now takes the lower bound by the name lowerF rather than iMinPBSpectrum. I still need to check that the new parameter means the same thing as before, namely the starting band the labels count from, before I pass 0 under the new name.

The tone entries no longer carry the element names yMaxMarker and yMinMarker, so I switch to Item1 and Item2. This is the riskiest edit: if I swap the positions, the maximum and minimum markings trade places and no compiler will catch it. I have to confirm in the Tones declaration that the first element is the maximum margin and the second the minimum. The double.MinValue sentinel checks stay as they are, so a tone with no margin on one side still draws nothing on that side. Every use has to move to the same element: the text, its vertical offset by half the margin, and the line at the full margin.

Compiling again is the main check. A test should also pin that a selected tone with both margins places the maximum annotations on the left at the value minus Item1 and the minimum annotations on the right at the value minus Item2. A second test should show that unparseable DBMin or DBMax text leaves the axis range where it was.